The logger's default arguments and flag checks use the opaque members `Constants.a`, `b`, `c`, `e` and `ScopeOptions.a`. They don't match the named members other code uses, such as `Constants.Default`, `Constants.Info` and `ScopeOptions.None`. That makes the level and reset logic hard to read and check. The defaults and checks should refer to the meaningful names, and logging behaviour should stay exactly as it is.

Today `Log` defaults its flags to `Constants.a`. It resets the backend's relative time when `Constants.b` is set, and it writes an Error entry when `Constants.c` is set. Otherwise it writes a Warning when `Constants.e` is set, and Info in all other cases. The comment says `c` wins over `e` when both are set, but nobody can tell from the names which flag means error and which means warning. `BeginOperation` defaults its options to `ScopeOptions.a`. Elsewhere, `TraceSource` already declares its parameters with `Constants.Default` and `ScopeOptions.None`, and `LogText` passes `Constants.Info`. So the descriptive members are what the other implementations use, and this class is the odd one out.

I plan to map `a` to `Default`, `b` to `ResetRelativeTime`, `c` to `Error`, `e` to `Warning`, and `ScopeOptions.a` to `None`. I'll rewrite the comment to match so its precedence statement stays accurate. I'll keep the order of checks: the reset happens before the write, and Error is tested before Warning. I still need to confirm that the enum really declares these names with the values the old letters had. If it doesn't, the mapping could silently change behaviour. A test should check four things. Passing Error and Warning together yields an Error entry. The reset flag resets time before the write. The default flags produce an Info entry. `BeginOperation` with default options still returns a scope the caller must dispose.